The header comment on Scene 1's friend-game panels reads poorly. One line runs far past the width of the others, and the list of held pieces is hard to parse. The comment should state the same facts in evenly wrapped, clearer prose, so that readers can quickly see what the scene provides.

The file opens with a comment listing the panels Scene 1 holds. These are the choose-game panel with ChooseGameController, the friends panel with FriendsController, the chat panel with ChatController, the lobby's four name plates, the three inactive preview-ship slots under "PlayerShips", and the loading panel's LoadingGameController, whose Start hides those slots. The line about early game invites reads as a loose aside, and the chat line spills well past the others. The list's separators also run together, so the plates, the ship slots and the loading panel blur into one item.

I only reword and rewrap. Adding "so" ties the invite entries to FriendsController being present, and a comma after the name plates separates them from the ship slots. Every fact stays the same. Nothing else in the file changes, so there is no behaviour to test, and I only need to re-read the comment against what the scene actually holds.